The Windows Forms tests that answer a file dialog each carry their own copy of the answering code: one for the Browse button on the AD243x slave window, another for the audio routing save dialog. The copies differ in how they find the file-name box and the button, and neither recovers if the dialog refuses the path, so such a test hangs. Open and Save dialogs should be answered the same way, and a dialog that stays open should end the test instead of blocking it.

Today PeripheralProgrammingTests has a private Browse helper. It starts a 50 ms timer that looks for an open form whose type is named "DialogForm". It picks the combo box whose Top matches the "File name:" label among the dialog's top-level controls only, sets its text, and clicks the AcceptButton once. The timer is disposed on the first answer and again after PerformClick returns. The audio routing tests have a separate SaveAs timer that stops, then searches one level of nested controls for a plain drop-down ComboBox and clicks a button whose text is "Save". Neither helper does anything if the dialog is still open afterwards, so a rejected path or an extra prompt leaves the modal dialog waiting forever and the test never finishes.

I want one helper that both files use, which I'll call FileDialogAnswerer.Answer(path). It returns the Timer so callers can wrap the click in a using block. It only considers a visible DialogForm. It finds the file-name box by the SaveAs rule, the plain ComboBox with DropDown style, because the folder box is a subclass. That rule is more robust than matching the position of a label. It presses AcceptButton instead of looking for "Save" by text, so Open and Save are handled alike. It keeps answering on every 100 ms tick while the dialog stays open. After 50 ticks, about 5 s, it presses CancelButton so the test fails rather than hangs. Browse becomes a using block around btnBrowse.PerformClick(), and SaveAs is replaced by Answer. The existing tests should still show that the XML and CSV paths end up in rchtextBxA2BRegFile and sProgrammingFile, and that the audio routing table gets written to the chosen file.